The message-severity names in our messages API use shouty all-caps spelling (`WARNING`), which clashes with normal .NET naming and with the rest of the codebase. The severity names should move to standard PascalCase, so callers write `Messages.Type.Warning`. Every IFC entity parser that reports a field it cannot parse must keep compiling against that name, including the building element proxy importer and its siblings. Parsing behaviour must stay exactly as it is: same warning text, same fallback values, same success flag.

The building element proxy parser reads its fields one at a time: owner history, name, description, object type, object placement, representation, tag, and the predefined type enum. Each field is taken from `data` by index, or from "$" when the index is past `data.Count`. It then goes through `ImportIO.TryFromIfcString`. On failure the parser sets `success` to false and reports a warning through `QN.Messages.Handle` with `QN.Messages.Type.WARNING`. It then drops in a null entry: `NotIfc.IfcId.Null` for the id fields and `IfcBuildingElementProxyTypeEnum.NULL` for the enum. At the end it builds the proxy whatever `success` is. None of that logic is in question. The only thing that has to move is the severity identifier.

The cause is naming. The severity member is spelled in all caps, which goes against C# conventions. We want `Warning` instead. Once the enum member is renamed, every call site that spells `WARNING` stops compiling. So this file has to be updated together with the other generated parsers, such as IfcSeamCurve, IfcSIUnit, IfcRelAssignsToProduct and IfcTank.

I considered keeping the old spelling as a second enum member aliased to the new one, perhaps marked obsolete, so call sites could migrate slowly. I'm not doing that. These parsers are uniform and mechanical, so updating all of them at once is cheap. An alias would leave two spellings of the same severity in the code indefinitely, which is exactly the inconsistency this work is meant to remove. A straight rename of each call site is simpler and leaves one spelling.

Some things need checking as I go. The parsers reach the messages class through different qualifiers: `QN.Messages` here, `Obtevia.Messages` in the seam curve parser, and a bare `Messages` in others. Those are probably aliases or usings for the same type, but I want to confirm each one resolves to the enum that actually gets renamed. Otherwise some files would still compile against a stale name. I also need to check whether anything formats the severity with `ToString()`, or compares it as a string, in log output, filters or persisted settings. Any of those would now see "Warning" instead of "WARNING". Whether the other severity members deserve the same treatment also needs a look; I shouldn't assume they are already cased correctly.

The warning strings themselves stay character-for-character identical, because people may grep logs for phrases like "Cannot parse Entry<IfcId> from". The assignments that fill in null fallbacks and the final construction of `IfcBuildingElementProxy` stay untouched. A missing trailing field still defaults to "$" before parsing. That means a short `data` list behaves exactly as before.

The main check is that the whole solution builds with no remaining reference to the old spelling. Beyond that, a test should feed the proxy parser a record with one deliberately malformed field. It should assert four things: the returned flag is false; exactly one message is raised with the `Warning` severity; the message text matches the existing wording, including the entity name and id; and the failed field holds the documented null entry. A second case should use a record shorter than nine fields and confirm the trailing fields come back as nulls. A similar failure test against one of the other entity parsers would confirm the rename landed consistently.